The monitor window resizes itself to the tab header width whenever the headers take more than half the tab control's width. When they already fit, this can shrink the window. Closing during a poll can also leave the update timer running after the link is closed. The window should widen only when the headers don't fit, and closing should stop polling for good.

When the tabs are built, the code sums the measured header widths plus margins and adds 10 pixels of slack. It then sets ClientSize to that total whenever twice the total exceeds m_TabControl.Width. If the headers take more than half the control's width but still fit, the window is set to the smaller header width and narrows. That contradicts the comment's promise that otherwise the size is kept. The fix is to compare the total itself against the control width. The Graphics object used for measuring is never disposed, so I release it once the loop ends.

On close, the code stops m_DataUpdateTimer and waits up to a second on SigReadSem for a running poll. The poll restarts the timer when it ends, so a poll that finishes inside the wait turns polling back on just before CommClose. Stopping the timer a second time after the wait covers that case. A poll that runs past the full second could probably still restart the timer afterwards, and that needs a look.

A test should check three things. Headers between half and the full control width leave the size unchanged. Wider headers widen the window. Closing mid-poll leaves the timer stopped.